The socket tests each read the server's port from socketserverconfig.xml on their own: once in EachSocketMessageIsAnswered and again on every call to the Send helper. The port should be read once and shared by the whole test class, so that every test uses the same value and the config lookup is not repeated.

At present EachSocketMessageIsAnswered calls XMLmanage.IntializeXML("socketserverconfig.xml") and takes FirstChild.InnerText into a local before it builds each Client. The static Send helper repeats the same lookup inline, parsing it with int.Parse for the TcpClient. That is two copies of one expression and a file read on every Send. I will hoist the value into a static readonly string on SocketTests, SocketPort, and use it in both places. Keeping it a string suits the Client's XML message, which embeds it as text. Send still parses it.

A static field initializer runs once per type, before any test uses it, so it cannot pick up a config change made during a run. That seems fine here, since the port is fixed. If the file is missing, the failure moves to type initialization, which probably surfaces as a TypeInitializationException instead of an error inside one test.

The server side is also changing to queue incoming socket messages through SynchServices().TestSelf. The existing tests that connect and expect an answer should still pass against that path.